Loading any of the seven mission levels in the scene harness (level_town_hood, level_airport_front, level_base, level_town_beachfront, level_town_city, level_town_supermarket, level_airport_back) only logs "Level '…' is not in the build". So tests stop at the map: they can pick a pin but cannot play the mission it leads to. I want a test to enter a mission the way the game does and run it. That means shooting and reloading, buying ammo, pausing, knockback, and saving at the end. The mission scripts should find all the objects and references they expect, and no errors should be logged.

Right now the scene switch in Scenes knows two levels, BZO_map and tutorial_BZO. Every other name falls through to the default branch, which logs the "not in the build" error. A test can skip the tutorial and click a map pin, which sets Stuff.location, but "load" with that level name builds nothing. None of the mission behaviour can be tested.

The seven mission levels share one layout. Each has the player with its guns, the zombie spawner, the clock, the music, the input manager and the HUD. So I will send all seven names to one Mission builder rather than write seven near-identical ones. If a level later needs its own objects, it can get its own case that calls Mission and then adds more.

The player is the largest part. player_setup on INIT needs a blank sound. The Player object needs the "Player" tag and the health, melee, character motor, controller and impact components, plus the left and right targets. Under Weapon Camera/GunMotion I will make each gun with a GunScript and a weapon_ammo_NGUI. The loop covers gun1 to gun25 and gun27 to gun33 and skips 26, probably because the game has no gun with that id. Guns 27 to 33 are melee. Each gets a HitBox child with a trigger BoxCollider, an AudioSource, a swing clip and the five hit-effect prefabs. Its index, gun number minus 27, puts it into mel_A to mel_G on melee_hitboxes. Gun ids now reach 33, so player_setup's gunweapon array must grow from 30 to 34. Otherwise indexing by id would go past the end. For the audio, a small Clip helper builds mono 44100 Hz clips of a given length, so music_player and buy_ammo_ingame get real clips.

The rest is plumbing the scripts reach for: the camera's Animation, DeathEffects and the gas/food/meds gather-cam children, Zombie_Count, timer, the MusicPlayer with its mission_complete clip, and Control_Freak. The InputManager gets Key/InputItem pairs for Fire1 and Reload so a test can press Fire1. On the HUD I add the subtitle, the pause button with its panel and two sliders, the timer label with timer_reader, and the reload button. That button carries the ammo and buy-ammo labels, the money sprite, the weapon icon, the cha-ching source and buy_ammo_ingame, and the next-gun button carries its sprite. As in the tutorial, Panel_pause is switched off last. Its children are probably harder to resolve once it is inactive, and button_pause already holds the panel reference.

Two harness changes go with this. Missions expect Time.timeScale to be 1 when they start, so Commands' static lookup should also try "UnityEngine." + name. Then "set Time.timeScale 1" works. And since tests now change game statics such as Stuff, resetting a class should clear its non-constant static fields before rerunning its static initializer. Otherwise state leaks from one test into the next.

The tests should enter a mission as the game does: load the tutorial, exit it through pause, wait, click location_02, then load Stuff.location. They should check that level_base is loaded and that gun1 is active and gun2 inactive. They should also check the loadout numbers, max health and walk speed slowed by the gun's weight. Further checks: held fire spends one round per fire interval, an empty clip reloads from spare clips, and buying ammo is refused while paused but adds a clip otherwise. Knockback should push the player and fade out, and the ammo count should be saved when the level finishes. Every test should end with NoErrors.